We can't get a player's overall preflop stats today: VPIP, PFR, limps and hand count are tracked only per hand. We need a player's stored totals from the players table, with VPIP as a percentage, so a whole-history profile can be shown.

The data class holds per-hand flags such as LimpOpp and DidLimp. It describes a single hand, with nowhere to keep a player's running totals. The players table already stores vpip_cases, pfr_cases, vpip_opps, limp_cases, limp_opps and hands. The new repository will select these by room and nickname and fill in this same class, which it builds with Nickname set. So I am adding plain int fields for each total here rather than a second type, which would duplicate the nickname and the stat meanings. The column order in the query is not the field order (pfr_cases comes before vpip_opps), so the repository's reader indexes need care.

Consumers want VPIP as a percentage, so I am adding a computed Vpip property. It must return 0 when VpipOpps is 0, so that new players with no opportunities do not divide by zero. It must compute in floating point (100.0) so the division does not truncate. A test should pin down both cases: zero opportunities gives 0, and 3 cases over 12 opportunities gives 25. A repository test should check that an unknown player returns null and that each column lands in the right field.